The camera-sensitivity label in the menu helper is updated in three places: when the slider moves, when sensitivity is reset, and when the settings panel is filled in. Each place computes its display value through a throwaway local variable. This is part of a wider tidy-up of single-use temporaries. The label text must come out exactly as it does today.

In the slider-change handler, ResetCameraSensitivity and Set_SettingsVal, the code rounds cam_Slider.normalizedValue to two decimals: it multiplies by 100.0f, applies Mathf.Round, divides by 100, and stores the result in a float named temp. The only use of temp is calling ToString on it for sensitivityText.text. The local adds nothing and is repeated three times. Other scripts in the project carry the same pattern in their save, load and scaling code, so I'm inlining these consistently everywhere.

I'll write the expression directly into the assignment, keeping the same arithmetic and the same order of operations. The float type stays the same, so ToString should produce identical text. I considered moving the rounding into a shared helper, since it appears three times. That would be a bigger structural change than a cleanup warrants, so I'm leaving it inline. The comment explaining the 0–1 two-decimal display still applies and stays. Nothing outside these methods depends on temp. A quick check should confirm the label still reads the same values, for example 0.46 for a normalized 0.456.